On the Drive Overviews screen, the Status Registers box shows all 30 register fields under "Register n" labels for almost every status type. It does this no matter how many registers that type actually saves. A user can fill in fields that are silently thrown away on save. The pushbutton type is labelled "Bit To Set" and not in the same numbered style. Dragging a variable from the tree into a text box or grid cell also pastes the tree text, which includes the " - description" part, and not only the variable name. Show only the registers each type really stores, and drop just the name.

Right now every per-type routine in the status registers region, from the ACS800 variants through SIGMACustom and dotNetCustom, just calls SetStatusRegistersUnknown. That routine builds thirty labels, "Register 1" through "Register 30", and passes them to ShowStatusRegisters. ShowStatusRegisters makes a label and text box pair visible for each index up to the list count and hides the rest. So the screen offers thirty inputs for a type whose save code keeps maybe three. The only exception is SetStatusRegistersSetBitPB, which shows a single box captioned "Bit To Set".

The real rule for which registers a type keeps is in the save path, UpdateColumnVSection. I need to copy that per type. Most types keep a contiguous run starting at Register1: 8 for ACS800Standard, 3 for Supply, 19 for GPP4CardSet, 13 for PowerFlexDigitalDC, and so on. GV3000 is the odd one, because it keeps 1 to 7 plus 9 and 10 and skips Register8. A plain count therefore can't describe every type. I want a way to name exactly which numbered boxes show, with a short form for the common first-n case.

One option is to give ShowStatusRegisters a shorter list, but it maps list position straight to box index, so a gap at 8 can't be expressed that way. My plan is to keep the thirty-entry list and let a Nothing entry mean the box is hidden, so ShowStatusRegisters has to check for Nothing as well as the count. A helper takes a ParamArray of register numbers and fills the list with "Register n" or Nothing. A second helper wraps Enumerable.Range(1, n) for the contiguous case. SetStatusRegistersUnknown stays, but now it shows nothing. A fault type that matches no save branch stores no registers, so offering boxes for it would mislead. The pushbutton type changes to a plain "Register 1", in line with the others. I'm keeping the general caption because I only know which registers are stored, not what each one means.

The drag-drop handlers txt_DragDrop and oDGV_DragDrop currently insert oNode.Text unchanged. The tree shows "name - description", so a drop pastes the description into a tag field. I'll split on " - " and keep the first piece. If a name has no description, Split returns the whole text, so that case still works. A name that itself contains " - " would get cut short. I'll accept that, because the separator is what the tree uses for display, but the way the tree builds its node text still needs a look.

Edge cases to watch: ParamArray with no arguments gives an empty array, so Array.IndexOf never matches and every box hides. The loop still runs over all 30 controls, so no lookup falls outside the designer's lblRegister and txtRegister names. The per-type numbers need to be checked against UpdateColumnVSection one more time, since they're written by hand. If the two drift apart, fields either vanish when they're needed or show up and get lost again.

Tests should select each status type and assert which register text boxes are visible, including GV3000's missing Register8, a type with no match showing none, and the pushbutton's single Register 1. They should also drop a node whose text is "name - description" into a register box and into an editable grid cell and check that only "name" arrives. If the overview job tests drive the screen on a real schema, they can save and reload to confirm that every visible box round-trips.